The exit button's visibility state in the updater view model is held in a private field whose name says "enabled", but it stores a Visibility value behind ExitButtonVisibility. The field name should match what it holds so readers don't assume it controls enablement.

The view model exposes ExitButtonVisibility, a Visibility property that raises PropertyChanged with the name "ExitButtonVisibility". Its backing field is _exitButtonEnabled, which suggests a boolean enabled flag rather than a visibility state. That mismatch is misleading next to the sibling fields like _updatesVisibility and _checkUpdatsVisibility, and someone could reasonably go looking for an IsEnabled binding that doesn't exist. The fix is a pure rename of the private field to _exitButtonVisibility, updated in the declaration, getter and setter.

Because the field is private, nothing outside the class depends on it, and the public property name and the string passed to RaisePropertyChanged stay exactly as they are, so any bindings keep working. I'll leave the similar misspelling in _checkUpdatsVisibility alone to keep this focused. There's no behaviour change, so a test would only need to confirm that setting ExitButtonVisibility still stores the value and raises the notification for "ExitButtonVisibility".